Invoker controls rendered as links put their JavaScript call into a javascript: href. Browsers percent-decode that URL before running it, so a literal percent sign in the call corrupts the script. This affects, for example, a post-data value already encoded as %26, or a raw "50%". The script that runs on click should be exactly the call the control builds, whatever its content.

For the anchor-based invokers (the BigButton branch and the fallback branch for image-less types), the helper builds lJavaScriptFnctionCall. It then merges "javascript:" plus that call straight into href. TagBuilder HTML-encodes the attribute, but nothing protects against URL decoding. So "a=x+y%26z" runs as "a=x+y&z", and a lone "50%" likely breaks parsing. Other invokers that use onclick are not URL-decoded, so only the href paths matter. I'll escape just "%" to "%25" at each href site rather than encoding the whole call, because full URL-encoding would mangle quotes and spaces for no gain, and changing how the call itself is built would affect the onclick paths too. The sibling control's file has the same two href sites and needs the same edit.

Tests should read the click script the way a browser does: HTML-decode the attribute, then percent-decode it when it is a javascript: URL. They should assert the exact call, with post data containing "&" (encoded as %26) and "%" (as %25).